The API callbacks in UISushiStallChange test m_eClientResult against EAPICLIENT.OK, a different success name from the one other screens use. Each success check should use the single, shared client-result success value, so success is detected the same way everywhere.

UISushiStallChange has two API callbacks. Both unlock clicks and then branch on whether m_eClientResult equals EAPICLIENT.OK. The first commits GameParam.SetGameMoney with m_nTempGameMoney on success, and the comment there says that on failure the row stays locked. The second calls m_curSelect.SetEquip(true) on success. Other screens test success against names like EAPI_CL_RESULT.eSUCCESS, eSUCESS, eNONE, ECLIENTRESULT.OK and APIClientResult.SUCCESS. The cause is that each screen grew its own name for "success", so the checks are inconsistent and probably don't all compile against the real type of m_eClientResult.

My fix is to compare against EAPI_CL_RESULT.eOK in both callbacks. The same edit goes into the sibling screens (UISushiStallColor, UISushiStallTop, UISushiStallWeapon, the shops, UIGiftBox and others), and the BustupEventManager call sites move from bFlag to bLock. I'm not adding a per-screen alias, because that would keep the scatter going. The failure branches stay as they are. A test should check that a successful purchase commits the money and that a successful equip sets the selection's equip mark, while a failed result changes neither.